A point-of-sale sales channel id for a shop without a subshop comes out of FromPos as text like "9-7-3-0", but parsing that text fails with a FormatException. Such ids should round-trip through their text, while other zero or negative keys stay rejected.

Today, when the id type nTyp is 2, 8, 9 or 11, parsing collects every key that is zero or less and throws a FormatException listing them. FromPos writes a subshop key of 0 when the shop has no subshop, and that value sits at the second key position for type 9. So the parser rejects a string that our own factory produces. I could drop type 9 from the strict check, or allow zero at any position for type 9. Both are too loose. I would rather make a narrow exception: type 9, key index 1, value exactly 0. A negative subshop, or a zero shop key as in "9-7-0-1", must still throw.

I also extend the comment so the exception is explained. Tests should show that the FromPos text round-trips and gives back subshop 0. They should show that "9-7-0-1" and "11-8-5-0" still fail. The test for "9-7-0-1" needs index 0 to be the shop key, which I should confirm.